The bill presenter no longer builds against the updated helper library, whose ParseDBReturn now probably hands back its error code as an out parameter. The presenter should build again and keep reading database errors the same way, so the special handling of VersionDone limit errors keeps working.

Right now the presenter resets strMessage to an empty string and calls ZalveZa.Helper.WinFunction.ParseDBReturn with the database, proxy, description and row-index fields of dbreturn. It passes both strMessage and intErrorCode by ref. Right after, it tests intErrorCode against 66128 and 66145 when the action is "VersionDone", the database error is 80001 or 80002, and intBDBillClassID is 122. The helper's error-code parameter probably takes out now, in line with the wider move to the new presentation and helper APIs that other adapters are also making. A ref argument no longer matches that signature, so the call has to pass intErrorCode with out.

I leave strMessage as ref, since the code clears it before the call and may depend on its value going in. With out, intErrorCode is always assigned by the helper, so any earlier value is ignored, and the later comparisons behave as before. A test should feed a VersionDone failure with database error 80001 or 80002, bill class 122 and code 66128 or 66145, and confirm that the special branch still runs.